The chart family values are spelled differently from one widget file to the next: CANDLE and TREND in one place, k, k_line_chart, trend_chart, chart_family_candle, chart_family_kline, Candle, Trend and Tick in others. This makes the family checks hard to read, search and compare. It also hides which checks mean the same thing. Every comparison against chart_family should use one consistent set of names, chart_family.candle, chart_family.trend and chart_family.tick, with each branch still choosing the same family it chooses today.

In this file, family dispatch compares this.family against chart_family.CANDLE and chart_family.TREND. That happens in get_start_statistic_data, drag_chart_group, the period-switch logic that calls _change_trend_candle for trend charts, the FutureHelperCommandArg setup outside the futures small window, and the two reply handlers where only trend charts call RestartDataFeed. The other widget files compare the same enum under other spellings, so the enum is being settled on lowercase candle, trend and tick, and every reference moves with it.

For this file the work is a straight rename. CANDLE becomes candle and TREND becomes trend. Every condition keeps its shape, operators and branch order, so a trend chart still hands non-trend periods to the owner and a candle chart still changes module_period itself. I am not adding compatibility aliases on the enum. Keeping the old names alongside the new ones would leave the inconsistency in place, and one spelling makes it easy to search for every family check.

The real risk is in the mapping, not in this file. In the other files, several different old names all collapse onto candle: k, k_line_chart, chart_family_candle, chart_family_kline and Candle. That is only correct if each of them really named the candlestick family. Where one file tests two of them in separate branches, as OnOverLap does with chart_family_kline and chart_family_candle, the branches need a closer look after the rename. Beyond that, the build is the main check, since any missed reference fails to compile. A test should confirm that drag_chart_group, the period switch and the history reply still take the candle or trend path for each family.